Animals only die when their hp lands exactly on 0. Hits that leave hp at a fractional value or below zero skip the death logic, so the animal stays alive. Any hit that brings hp to zero or below should kill the animal. An animal killed by an arrow should not also play the hit reaction.

In AnimalHealth, the damage method subtracts hamount from hp and then runs the death branch only when hp == 0. From 100, two 50-point arrows hit that value exactly. Other amounts like 0.25 or 0.33 usually step past zero or leave a fractional remainder, so the equality never holds and the animal never dies. The arrow handler has the mirror problem. After EnemyDamage(50) it plays the "HitToBody" trigger and starts BloodWait whenever hp != 0, so an animal driven below zero is treated as a survivor.

I am changing both checks to ranges: hp <= 0 for death and hp > 0 for surviving. That way the two branches split cleanly at zero, and no value falls into both or neither. I considered clamping hp to 0 instead, but the comparison fix is smaller and covers float drift as well. The existing note says kill events fire at most once per animal, and repeated hits below zero now also reach the death branch, so I still need to confirm that once-only guard holds. Tests should pin three cases: mixed fractional damage kills, a hit that overshoots zero kills without playing the hit animation, and further hits after death do not raise the kill events again.